The engine's card-selection, location, growth and state names have been updated, and the Unity view code no longer builds against them. This card view still refers to the old short names for card-selection reasons (Flip, Forget, Gain, Gift, Reclaim, Repeat), and it configures its activation button in a way that no longer matches how the other card views do it. Please bring this view in line with the current engine so the project compiles again. Button labels, hiding the button during a gain, and the hand highlight priorities must behave exactly as they do now.

This view reacts to a select-card activation. A switch on `activation.SelectCardReason` picks the button text: "Flip Card", "Forget Card", "Gain Card", "Gift Card", "Reclaim Card" or "Repeat Card". For the gain case it sets `showButton` to false, because the card selection panel handles that action. When `showButton` is true it calls `ActivationButton.Configure(activation, buttonText, completionHandler: ...)`. Further down, the gain reason hides the button while a hand or trap selection panel is open. The highlight logic then chooses `ForgetHighlightIndex`, `GiftHighlightIndex` or `ReclaimHighlightIndex`, in that order of priority.

The problem is that the engine's `SelectCardReason` members have new names: `FlipCard`, `ForgetPower`, `GainPower`, `GiftPower`, `ReclaimCard` and `RepeatPower`. Every reference here uses the old identifiers, so the file fails to compile. This is the same rename happening across the view layer. The card selection hint code needs matching updates for `ReclaimCard`, `ForgetPower`, `GiftPower`, `GainPower` and `FlipCard`. Other code needs `LocationType.Reveal`, the renamed `GrowthType` members, `StateType.Grow`, and renamed named parameters such as `frontSide` and `cardFilter`.

I will map each old name to its new counterpart and leave the button text, the `showButton` handling and the order of the highlight checks as they are. Renaming the strings is out of scope, because the labels are user-facing and should not change. For `ActivationButton.Configure`, I will pass `true` as the third positional argument before `completionHandler`. This matches the "Play Card" and "Un-play Card" calls in the sibling card view. I still need to check what that parameter controls and whether `true` gives the same button behaviour as before for every reason, including the reasons that reach the `default` branch.

The switch has a default branch, so any reason that is not listed there still goes through that fallback path. I should check that the renamed set covers every reason this view is meant to handle, so that none falls into the default by accident. The gain case needs particular care. It must still match `GainPower` both in the switch and in the check that hides the button, or the button would show up on top of the selection panel. The comment already notes that `Button` is used without a null check on that path, and that stays the same.

For tests, I want each select-card reason to produce its expected label, and `GainPower` to configure no button and to hide it when the selection panel is active. I also want the highlight index to come out as forget, gift or reclaim for the matching reasons, with the main highlight index otherwise. A compile check of the whole view assembly is the first thing to confirm, because further renamed references may still remain in files I have not yet updated.